The skill type icon data container keeps its rows in its own `dataList` dictionary rather than the storage the other data containers share. This makes it inconsistent with them, and probably leaves it apart from anything the base class does with its data. It should load rows into, and read them from, the same keyed storage as its siblings.

Right now `getSkillTypeIconData` checks `dataList` for the role, returns null when it is absent, and otherwise returns the stored row only if its `skill_type` matches the key. The CSV loader fills the same `dataList` with `Add`, which throws on a duplicate role. The comment warns that unknown names all map to NONE and would collide. The class derives from `DataContainerBase`, and `m_datacontainer` is probably the dictionary that base provides. I want both the lookup and the load to use it, so there is one store instead of a parallel one.

I could keep `dataList` as an alias of the base dictionary, but two names for one collection invites confusion, so I'll drop it. Its declaration and any other references to `dataList`, in this class or in others, still need a check and an update. The behaviour should stay as it is: the null return for missing or mismatched rows, and the throw on duplicate roles. A test should load a small CSV, then check that a loaded role returns its row and an absent role returns null, both through the base storage.